Exporting patient reports in DalvoVik sometimes fails without telling anyone. The progress status never finishes, leftover temporary zip folders stay on disk, and failures while gathering files are quietly ignored. The spreadsheet output also sets a custom width on the wrong column range. The numerator/denominator filter should work from the values already read for the row. Failures should end the export with a readable error message and leave no stray temporary files.

Right now the outer export method catches every exception and just returns false. exportStatus stays unchanged and isExportComplete is never set, so anything polling progress probably waits forever. Whatever is in tmpZipDirectory also stays on disk. Worse, the inner method that builds the file list swallows its own exceptions (`catch (Exception ex)` with an empty body) and returns a partial `files` list as if all went well. I'll make that inner catch rethrow so failures reach the outer handler. The outer handler then sets exportStatus to "Error: " plus the exception message, marks the export complete, and deletes the temp directory recursively. That delete sits in its own try/catch that ignores failures, because the directory may not exist yet or may be locked, and cleanup must never hide the real error. I'm rethrowing instead of reporting inside the inner method so status handling stays in one place.

In the spreadsheet column definitions, the custom width of 20 currently covers Min = 2 to Max = 3. Column 2 probably has its own definition elsewhere, and the overlap is wrong, so I narrow it to column 3 only.

The row filter calls csv.GetField(denom_field) and csv.GetField(num_field) again even though `denom` and `num` locals exist. Those locals are presumably read from the same fields earlier, which I should confirm. Using them avoids repeated lookups and keeps the logic for "1", and for "0" when ShowExclusions is on, consistent. A test should check that a forced failure during file collection leaves isExportComplete true, an "Error:" status and no temp directory, and that the filter selects the same rows as before.